The value array data item still speaks the old item-type and attribute vocabulary. It calls itself an array-or-collection-or-record and addresses its elements with an array-specific index. When it looks up its element type, it asks the EDD service for the Name attribute and treats the answer as a type definition. The rest of the configuration layer now uses a shared naming: a dedicated value-array item type, one common index kind, and a TypeDefinition attribute. The value array should identify itself, validate keys, build element references and fetch element type information in that same vocabulary.

Today ValueArray passes ItemTypeEnum.ArrayOrCollectionOrRecord to its base constructor. Each key-handling path checks that the first key element has that item type, using ValidateItemType next to ValidateItemId. When it reports monitored parameters, it builds absolute keys of the form array, CellElement 0, ArrayIndex n, and then the child key. The three paths that expand elements query the EDD service for attributes. Two of them ask for Name and Count, and one asks for Name alone. Each then picks out the Name result and treats it as the type information. If that result is missing, the code throws DeviceCommFailure with "Failed to get type definition". So the code has been using the wrong attribute to answer a type question.

The other pieces of this layer are being moved to a single naming scheme. Lists now use Elements and Index instead of list-specific kinds. Attribute lookups use TypeDefinition and Visibility. Variable types use UnsignedInteger. ValueArray has to follow. For a value array the item type becomes ItemTypeEnum.ValueArray, and element positions use the shared ItemTypeEnum.Index. The element-type lookup should request AttributeNameEnum.TypeDefinition, which is what the surrounding code and its error message already expect.

I'll keep this as a direct rename at every site rather than adding an alias or a translation step. The same enum value has to appear in the base constructor, in every ValidateItemType call, and in the keys this class produces. If I missed one, keys that ValueArray emits for monitoring would fail its own validation the next time they came back in. The CellElement 0 element stays as it is for arrays. Only the array's own type and the index kind change.

In the attribute requests, TypeDefinition takes Name's place in the first slot and Count stays second. Nearby comments say the results are read by position, so keeping that order matters. The comments still mention Name, so they need a look. The selection by AttributeName has to switch to TypeDefinition together with the request. If only one of the two changed, every call would fall into the "Failed to get type definition" branch. The status checks on each result stay the same.

Anything outside this class that builds keys aimed at a value array probably also needs to move to ValueArray and Index. That includes the data item factory, callers that build reference identifiers, and the EDD-side resolvers. If those still emit the old values, ValidateItemType will reject them, so they need checking. Tests with hard-coded key shapes, or mocks that answer Name, will need updating too.

A test should build a ValueArray and confirm that a key whose first element is ValueArray with the matching item id is accepted. It should also confirm that a mismatched item type is rejected. It should check that monitored-parameter keys come out as ValueArray/id, CellElement/0, Index/n, followed by the child key. With a mocked EDD service, it should check that TypeDefinition is requested before Count, that the element type is read from the TypeDefinition result, and that a missing TypeDefinition result still raises DeviceCommFailure with "Failed to get type definition". Finally, it should check that the generated element data and type keys use Index at each position.